The smart-sense list control has misspelled and meaningless identifiers that make the code hard to read and search. The field holding the current text box is spelled as if it were a "test" box. The insertion helper is missing a letter. A parameter is named `p`, a local point is named `j`, and the event-raising helpers take a parameter that repeats the type name. Related code elsewhere in the solution has the same problem. I want names that say what they hold, with no change in behaviour, so future work on the control is less error-prone.

The control keeps one text box as the target of the open list, in `_targetedTestBoxBase`. Almost every member reads or writes it. `OnDoubleClick`, `OnClick`, the destroy handler, the form move and resize handlers, `ShowSmartSense`, `HideSmartSense` and `FocusTextBox` all go through it. The word "Test" in that name is a typo for "Text", since the field is a `TextBoxBase`. A reader searching for "TextBox" misses it, and anyone new to the code could think it has something to do with testing.

Some other names are just as unclear. `InserSmartSenseText` drops a letter. Its string parameter is called `p`, and this matters because the method uses it for both the insert and the caret offset `curPos + p.Length`. In `GetShowingLocation`, the point returned by `parent.PointToScreen(textBoxBase.Location)` is called `j`, even though the comment above it explains the conversion from text-box coordinates to screen coordinates. `OnSmartSenseOpening` and `OnSmartSenseClosing` name their argument `SmartSenseEventArgs`, the same as its type. That compiles, but it is confusing to read.

My plan is to rename each of these in place. The field becomes `_targetedTextBoxBase`, the method becomes `InsertSmartSenseText` with a parameter `text`, the point becomes `parentScreenLocation`, and the event-args parameter becomes `e`, matching the usual .NET `On...` pattern. I am not adding a wrapper property or keeping the old names as aliases. All of them are private members, locals or parameters, so nothing outside the class can bind to them. `OnSmartSenseOpening` and `OnSmartSenseClosing` are protected, but C# does not carry parameter names into overrides. They are not virtual anyway, so no overrides exist, and positional callers are unaffected. The one possible catch is a caller that uses a named argument. I need to search the project for `SmartSenseEventArgs:` used as a named argument before I commit to this.

There is nothing new to handle at the edges, because the logic stays the same. `OnDoubleClick` still calls `SelectedItem.ToString()` with nothing selected, and the comment already says this throws. The Tab and Enter cases in KeyDown do the same. I am keeping this work to renaming, so that review only has to confirm names, not behaviour. The resize and move handlers still index `_textBoxToFormMap` with the target after the null check. `ShowSmartSense` still turns `AcceptsTab` off on the previous box before it switches the target.

Other files share the same problem, and I am fixing them in the same pass. In the watermark settings UI, `selectedTextWatermarkSeting` is misspelled. In the image helper, `LSRatio`, `lstoPRatio` and `thumbnlWidth` become names that describe the landscape-to-portrait ratio and the thumbnail size. The helper's doc sample also cites a method name that does not match `GetMetadataTypeByExifId`. In the browser, `FindSubNode` takes a parameter `p` that is really a folder name. In the main form, `_pictureBoxDefaultSize` holds `Bounds`, so it should say bounds. A full build catches every reference I miss in any of these, since they are all compile-time names. I also want to grep the designer files for string-based references to the renamed names.

No new test covers a rename. The useful check is that existing behaviour stays pinned. The main point is that choosing an item with Tab, Enter or a double-click inserts the text at the caret and leaves the caret just after the inserted text. It also matters that `AcceptsTab` is true while the list is open and false once it closes. Finally, moving or minimizing the parent form should still move or hide the list. A successful build together with those checks shows the rename kept the behaviour.